The readxml methods in our SDT classes each track the SOAP read status in a local variable with a different name. This one uses sIsDef, and others use result or sStatus. The value means the same thing everywhere: positive while reading is going fine, and a negative child count when a child element fails. Because the names differ, the deserializers are harder to compare, search and review side by side. I want every readxml to use one consistent name for this status, with no change at all in how XML is parsed or which error codes come back.

In this class, readxml starts sIsDef at 1. If the element is not simple, it overwrites sIsDef with oReader.Read() and loops until it reaches the closing tag named sTagName, or until sIsDef drops to zero or below. For Caller it stores oReader.Value. For Parameters it hands off to readxmlcollection when the node is not simple. After either one, readOk is set to 1 only if sIsDef is still positive. If no branch marks the node as read, it appends "Error reading" to context.sSOAPErrMsg and sets sIsDef to the negated nOutParmCount. The method returns sIsDef.

The name sIsDef says nothing about that role. The sibling classes call the same variable result or sStatus. I'm renaming it to GXSoapError, since that is the name the other readxml methods are moving to. It fits: a non-positive value is exactly the SOAP read failure that stops the loop. I'm only doing a rename. I considered folding the repeated "if positive then readOk = 1; read again" blocks into a helper, but that would change every generated class differently and make it harder to see that behaviour is unchanged.

The rename has to cover every use in this method. That means the initial value, each reassignment from Read() and readxmlcollection, the loop condition, the readOk checks, the negative error assignment and the return. The explanatory comment that mentions the variable also needs updating. A missed reference would either fail to compile or, worse, hit some other field with the same name. A field called GXSoapError probably does not exist here, but I should check. A test should deserialize a valid document with Caller and Parameters and confirm a positive return. It should also feed a malformed or unexpected child and confirm the same negative code and error message as before.